The File Content property on this sheet-reading element currently asks for an expression of the platform Object type. It should accept Binary Data, because that is what file contents are. Binary expressions get flagged, and arbitrary objects pass validation.

GetRequiredExpressionTypes sets the required type for each expression property. When the property is FilePropertyDescriptor, it builds a RequiredTypes for OwnerESpace with TypeKind.Object. SheetNamePropertyDescriptor requires Text, and everything else falls back to the base rules. Object is the wrong constraint for a file's contents. Binary Data is the natural type. I'll switch the TypeKind to BinaryData, keep OwnerESpace as the scope, and update the summary comment so it describes the new rule.

I could widen the accepted set to both Object and BinaryData, but that keeps an ambiguous contract. A single required kind matches how Sheet Name is handled. The side effect is that existing models already binding an Object expression to File Content will probably start showing type errors. I still need to check whether the runtime or code generation side assumes an object value here. A test should assert that a Binary Data expression validates for File Content, that an Object expression no longer does, and that Sheet Name still requires Text.